Toasts cannot be raised with a "failure" severity. Callers that want to report a failed operation have no matching type. Failure toasts should be available, requested as a Failure type, and should look the same as error toasts without needing separate settings.

Today ToastHandler.Types offers None, Info, Success, Warning and Error. The constructor picks typeSettings from _settings through a switch on _args.Type. Any value that has no case falls to the default branch. That branch throws InvalidOperationException before any part of the view is configured. So a new enum member alone would blow up at runtime. It has to be mapped in the switch as well.

I want failures to reuse ErrorSettings rather than get a new FailureSettings entry. A new entry would mean extending Settings and filling in assets for little gain. Letting the Failure case fall through to the Error case keeps the two visually identical and keeps a single place to tune them. I append Failure at the end of the enum. That way existing values keep their numeric positions, which matters if any serialized data stores them as integers. Other switches over Types elsewhere probably still need a look, in case they have no Failure case.

A test should build a handler with Types.Failure and assert it does not throw and picks the error settings. Error, and an unknown value, should keep their current behaviour.